When a section's details finish loading, the step menus do not catch up. The "生成标书" caption stays wrong if a project needs encryption, and the 唱标 (bid opening) menu stays hidden once hidden, even after fields arrive. Loading a section that needs encryption and has opening fields should show "生成加密标书" and the bid-opening step, so users see the right steps for the loaded project.

Today `updateMenus` only acts in one direction. When `NeedEncrypt` is 0 it sets `BidderEncryptionViewMenu.Name` to "生成标书", and when `开标信息` is empty it hides `BidOpenInfoViewMenu`, but nothing sets them back. So after a project without encryption, or one with no opening fields, a later project keeps the stale state. The outline menu already handles both branches, so I'll mirror it: an else branch that sets "生成加密标书", and an else branch that makes the opening menu visible. The second problem is timing. Nothing re-runs `updateMenus` after the section detail fills the model. The region code should publish "data://GetSectionDetailSucessed" after `GetSectionDetail` returns, and I handle that in `DataEventReceived` by resolving `GConfig` and refreshing `config.Menus`.

That event probably arrives off the UI thread, and menu items are bound. So I marshal the refresh through a shared `DispatcherUtil.OnUi`, which also runs directly when no WPF dispatcher exists, as in tests. Tests should pin both directions. Start with `NeedEncrypt` 0 and no opening fields, load a detail with encryption and fields, then check that the caption is "生成加密标书" and both the opening and outline menus are visible.